Numeric range filters in the service models produce broken SQL when the server's current culture uses a comma as the decimal separator. A GrossPayroll or PayeDue bound of 1234.56 is written into the WHERE clause as 1234,56. The query then fails or filters on the wrong values. The same happens with other fractional filters: TransAmount, Amount, AssessedStampDuty, RequestedAmount, and vehicle image Lat/Lng. Fractional filter values should always reach the SQL text with a dot as the decimal separator, whatever the regional settings. Results should not depend on the locale the service runs under.

Today each nullable numeric range filter is turned into SQL text by calling ToString() on the value and passing the result to ErpWeb.Services.MyCode.Utils.valNull with true, guarded by a null check. For integer keys like CurrencyFK or BillDetailsFK, culture does not matter in practice, because they have no fractional part. For GrossPayroll_1/_2 and PayeDue_1/_2, ToString() follows the thread's current culture. Under a comma-decimal culture it emits a comma, and inside a SQL literal that reads as a list separator or a syntax error. The comment above these lines says the decimal columns are formatted the same way as the integer ones, and that sameness is exactly the cause.

I could switch the whole process to an invariant culture, but that would also change formatting meant for users. Moving these filters to parameterised queries would mean reworking every criteria builder, which is far too much for this fix. So I will format only the fractional values with CultureInfo.InvariantCulture and leave the integer columns alone. Nullable<decimal> has no ToString(IFormatProvider) overload, so I will go through the null-conditional operator and coalesce to an empty string. The outer null check means the fallback never actually runs, but the pattern stays uniform and compiles cleanly. The file needs a using for System.Globalization. The same edit applies to the other models with TransAmount, Amount, AssessedStampDuty, RequestedAmount and Lat/Lng, and the remaining models probably need a look too.

A test should set CurrentCulture to a comma-decimal culture, build the criteria with a fractional GrossPayroll and PayeDue bound, and assert the dot form appears. It should also check that null bounds add no clause, and that integer filters produce the same text as before.